When I change FirstValue, Operator or SecondValue on an existing SqlBinaryExpressionComponent, the change doesn't hold. Reading the property back does not give the value I just set, so code that inspects or re-renders the expression sees stale or wrong state. After setting them, the three properties should report the new values, and the rendered SQL should use the new operator (for example "@P# * @P#"). Setting Operator to null should still throw ArgumentNullException.

In each of the three setters (FirstValue, Operator, SecondValue), the code writes the backing field (_firstValue, _operator, _secondValue) first. It then calls RemoveComponent on the old child component before adding the new one. The getter returns the wrong value afterwards, so something inside RemoveComponent probably writes back to that field. A likely cause is a removal hook that clears or resets the slot linked to the component being detached, which overwrites the value that was just stored. I still need to look at RemoveComponent and any override that reacts to removal to confirm. Whatever it does, the minimal fix is to remove the old component first and only then store the new value, so nothing can overwrite it. I would rather reorder than make RemoveComponent skip the reset, because other callers may depend on that reset. The early-exit condition and the Operator null check stay in front of everything.

The test should build a component as 1 + 2 and attach the Recorder. Then it sets 5, Multiply and 7, and checks that SqlBuilder succeeds and the normalised SQL is "@P# * @P#". It should also check that each getter returns the new value and that assigning a null Operator throws ArgumentNullException.